When an entity is removed from the update list while the per-frame update loop is running, for example when an entity destroys itself or another entity inside its own Update, the loop skips the entity that follows. It can also run past the end of the shortened list. Removal during a tick should leave every remaining entity updated exactly once that frame.

Right now the update loop uses a local index `i` and caches `max = updateEntities.Count` once per tick, so that entities added mid-loop wait until the next frame. The removal path calls `updateEntities.Remove` directly. If an entity at or before the current position is removed during the loop, every later element shifts down by one. The loop's `i++` then jumps over the element that moved into the current slot. `max` also stays at the old count, so `updateEntities[i]` can go out of range near the end. The null check does not help here, because the list has shrunk.

I want the loop position and bound stored as fields, `updateIndex` and `updateMax`, so that removal can correct them. Removal looks up the index with `IndexOf` and then calls `RemoveAt`. If the removed index is below `updateMax`, the bound drops by one. If it is at or before `updateIndex`, the cursor drops by one so the next increment lands on the shifted element. After the loop both fields go back to `-1` and `0`, so a removal outside a tick changes nothing. I'm keeping the rule that additions wait for the next frame. Tests should cover an entity removing itself, one removing an earlier entity, and one removing a later entity, and should check that each survivor updates exactly once with no index exception.